The set-trap detail view never fills in the sensor status, even though the stored record has one. Users see the sensor ID and time but no status. The detail result should carry the sensor status like the other enum-backed fields. Separately, a photo ID list column holding JSON `null` should give an empty list rather than leaving the list null and breaking later code.

In the detail-building method near line 534, I map `setTrapItem` onto the result object. The nullable enum-backed columns are converted with a null check and a cast: `TrapType` becomes `TrapType` and `WeatherType` becomes `WeatherType`. `SenserStatus` is not assigned at all, so the detail always comes back without a status. The fix is to add it in the same style: null stays null, otherwise cast to `SenserStatusType`. I still need to confirm that the target property is a nullable `SenserStatusType` and that the stored integer values line up with the enum members. I follow the existing cast pattern rather than adding a converter so that all the enum fields stay consistent.

Both in `SearchList` and in the detail method, `PhotoIdList` starts as an empty list and is only replaced when the string is not null or empty. But if the column holds the literal JSON `null`, `DeserializeObject` returns null. That overwrites the empty list, and the placeholder add and `First()` that follow would then throw. Adding `?? new List<Guid>()` keeps the invariant the comments rely on, and the placeholder counting is unchanged. Tests should cover three cases: a JSON `"null"` photo list gives no exception and no multi-photo; a set status maps to the right enum; a null status stays null.